Monsters in a formation switch to type-based target searching too early. The first time a target search comes up empty, the monster stops looking for specific targets. Later, once a monster is given a new specific opponent or summoner, it can act as if it has already arrived and never moves. Formation monsters should keep trying for specific targets, and reassigned targets should always be walked to.

Today, when neither specificOpponent nor specificSummoner is found, the code sets firstTargetDie to true unconditionally. Every later attempt then uses the type-based search. For a monster with a formationMonster, that is premature. The formation probably still has other specific opponent slots to offer, tracked in _specificOpponentHole. I'll gate the flag so it trips only when there is no formationMonster or when _specificOpponentHole.Count is at least 3. That keeps the existing behaviour for solo monsters. I'm deliberately not touching the fallback logic itself. The threshold of 3 should be checked against how that list is filled before I rely on it.

Second, in the two places that reassign specificOpponent or specificSummoner, _moveFinish keeps whatever value it had before. If the previous move had finished, the monster probably treats the new target as already reached. I'll reset _moveFinish to false alongside clearing the old targets. A test should cover two cases. First, a formation monster with fewer than 3 holes and no target keeps firstTargetDie false. Second, after retargeting, the monster actually moves toward the new magic circle.